The Oracle SQL provider in LorlaRel.NDK no longer compiles. Its field-access overrides are marked with a Variant attribute from the old Borland.Vcl namespace. The base class and the rest of the codebase now expect that marker from Elrevia.Vcl. The structure-query loop also casts query columns to a column buffer type under a namespace that no longer holds it. I want the provider to build again and to agree with its abstract base on how variant-valued fields are marked. Field reads, writes, GEOUID lookups and structure enumeration should keep behaving exactly as they do now.

The provider overrides the abstract SQL methods of its base: sqlQueryGetField, sqlQueryGetFieldById, sqlTableGetField, sqlTableSetField, sqlGetBindedField, both sqlQueryGetGEOUID overloads, sqlQueryGetSHAPETYPE, sqlQueryGetXMIN and sqlQueryGetYMIN. Each one except sqlTableSetField decorates its object return value with [return: Borland.Vcl.Variant]. sqlTableSetField puts the same marker on its _val parameter. The attribute tells callers that the plain object is a Variant. It matters for interop and marshalling, not for the method bodies.

The abstract declarations in the base class now use Elrevia.Vcl.Variant for all of these members. The Variant type itself is defined in namespace Elrevia.Vcl. The OCI buffer code and the DXF reader also switch to the Elrevia name. If I leave Borland.Vcl.Variant here, the provider refers to an attribute the rest of the code has moved away from. At best its overrides describe their return values differently from the members they override. The fix is to use Elrevia.Vcl.Variant on every one of those overrides, in both the return and parameter positions. A using alias or an extra global import would be no better. The surrounding code spells the attribute fully qualified at every site, so I keep that style. The base class still carries Borland.Vcl.OleVariant on a later member. That is a separate attribute, and I leave it unless something here actually uses it.

The second break is in the loop that walks query.Columns on Cursors[0].Statement cast to OciQuery. Each column is cast with `as` to ColumnDescriptions.ColumnBuffer. The Oracle connection's DescribeColumn now takes Native.Oci.ColumnBuffer. The OCI data-access file aliases ColumnBuffer to that same type. So the columns stored in the query are probably Native.Oci.ColumnBuffer instances. The cast here must name that type, or the loop will not compile against the new layout. I change only the type name in the local declaration and the cast. The switch on the column's type member and the rule that only numeric, date and character columns become fields stay untouched.

One edge case stays as it is. The cast uses `as` and the result is read straight away, so any column that is not a ColumnBuffer would give a null dereference. Correcting the type name is what keeps real columns from failing the cast. I am not adding a null guard, because that would change behaviour beyond this task. The GEOUID, SHAPETYPE, XMIN and YMIN overrides keep their current bodies, including those that return Unassigned.

Other places still need a look. Any remaining reference to Borland.Vcl.Variant, ColumnDescriptions.ColumnBuffer or SdoStructs.SdoGeometryIndicator elsewhere in the project should be found by building the whole solution. The OCI buffer and data-access files are already moving SdoGeometryIndicator to Native. They also move their class factories to BaseClassInfo, which probably has to land together with this file for a clean build.

For testing, the first check is that the whole solution compiles. Beyond that, a small reflection test should confirm that each overridden method's return parameter carries Elrevia.Vcl.Variant. It should also confirm that sqlTableSetField's _val parameter does. A test against a live or mocked OCI query should confirm that sqlQueryStructure still reports fields for numeric, date and character columns and skips the other column types. That proves the ColumnBuffer cast succeeds on real column objects.